When the smart report export fails, the caller is sometimes handed an empty result and the failure is treated as a success. Any failure to produce the report should be reported as a failure, with the exception message included when one was captured.

Today the report-fetching method sets `result` to a fresh `ExportFileResult` before its try block. If the HTTP call fails in a way that never assigns a real value, the caller probably gets that blank object back rather than null. On the caller's side, the error branch runs only when `result == null && mLastExceptionDetails != null`. So a blank result goes into the else (success) branch, and so does a null result with no recorded exception. Either way an empty report passes as valid.

I'll start `result` as null so a failed fetch shows up as null. Then I'll make the caller's check just `result == null`, and fill the message from `ExceptionHelper.ReportException` only when `mLastExceptionDetails` is set, leaving it null otherwise. I'm not adding a generic fallback message, since that would change the message text. I still need to look at the code paths inside the fetching method that may return early and at any other callers, which could now get null where they used to get an empty object. A test should pin down two cases: a failed fetch with no captured exception takes the failure branch, and one with a captured exception carries its reported message.